The built-in browser misbehaves in two ways. Each Enter in its address box attaches one more page-rewrite handler, so after several navigations every page load is rewritten several times over. The rewrite that hides everything but the videos also does not reliably put the hiding style on the page's opening body tag while keeping that tag's existing attributes. Each page load should be rewritten exactly once, and the body should come out hidden with its markup otherwise intact. Both behaviours should be covered by tests.

Today `TB_url_KeyDown` creates the `WebBrowser` lazily. On every Enter it navigates and then subscribes a fresh `DocumentCompleted` lambda, so the handler count grows with each navigation. The fix is to subscribe once, inside the branch that creates the control, and leave Enter to navigate and dock. I prefer this to unsubscribing before resubscribing, because a lambda cannot be removed without keeping a reference to it. The body rewrite in `addStyleInlineToHideAllBesideVideos` currently builds its replacement from `singBody`, the style text and `endBody`, not from the matched text. That probably loses whatever attributes the tag already had. Appending the style to `$0` keeps the match as it is.

The existing browser test already opens the `Browser` through `supVidToolStripMenuItem_Click` and checks the address. After that, I invoke `TB_url_KeyDown` again through reflection with an Enter `KeyEventArgs` and a null sender. The handler does not use the sender. I then read the private `webBrowser` field and the `DocumentCompleted` delegate stored on `WebBrowser`, and assert that its invocation list holds exactly one entry. I run all of this on the UI thread through `ui.Run`, since the control belongs to it.

For the rewrite, I extend the disable-styles test and rename it to cover both behaviours. It calls the private hide method on a throwaway `Browser`, disposed in a `using`, with a body tag that carries a `class` attribute and some content. The test pins three things. The existing attribute survives. The visibility style sits inside the opening tag, just before its `>`. The content and the closing tag are unchanged.